The app is moving from .NET Framework to modern .NET. After the move, opening a file with its associated program silently does nothing. Showing the Store rating dialog also fails. Both are user-facing features and need to work again on the new runtime.

This file currently opens files with Process.Start(file) and relies on the shell. The code's own comment ties that shell behaviour to .NET Framework. On modern .NET, UseShellExecute defaults to false, so a plain file path is treated as an executable. The surrounding catch swallows the failure, which explains why nothing visibly happens. The rating dialog casts StoreContext to IInitializeWithWindow through object. I expect that COM-style cast not to work on a CsWinRT projection, so Initialize never runs, or throws. The fix is to use a ProcessStartInfo with UseShellExecute set to true, and to call WinRT.Interop.InitializeWithWindow.Initialize with the main window handle.

The same two patterns appear in the purchase code, the hyperlink handlers and the Store-link helpers. They should all change together rather than be fixed one file at a time. A test should check that the start info for opening a document or URI requests shell execution. It should also check that a missing file is still ignored, not thrown.